The model updater still reads the add-in's shared context through its old short field names. Those names are being replaced with clearer ones, and the name `App` is becoming ambiguous. The updater must keep compiling and behave exactly as before, so that the add-in can be driven from an automated test session.

Today, when the updater runs, it takes the document from the update data and stores it on `MarkerService` and on `App.Context`. It puts the document in `doc`, a new `UIDocument` in `uiDoc`, and subscribes `MarkerService.OnIdling` to `uiApp.Idling` once, guarded by `isIdlingHooked`. The context's members are being renamed to descriptive properties (`ActiveDocument`, `ActiveUiDocument`, `UiControlledApp`). A test harness can then set the application, document and UI document the way the commands do. This file has to switch to the new names.

The request handler in `Filters` now aliases `App` to `RvLiveCoordinates.App`, probably because another namespace makes the bare name unclear. I'll add the same alias inside `CoordinateUpdaters` rather than fully qualifying each use. That keeps the body readable and consistent with the handler.

Nothing else in the updater changes, so the idle hook still happens once. A test should check two things. After an update, the context's active document is the updated document. Changed elements are queued, except for writes the add-in makes itself.